The IMU form's serial and logging code is full of leftover clutter that makes it harder to read and review. Locals are assigned and never used. A value is copied into a second variable for no reason. A Substring result is thrown away. A timestamp is computed twice. Values that are already the right type are wrapped in conversions. The parser and record-formatting code nearby has the same noise. I'd like this tidied so every line carries its weight, with no change at all to what the application reads, logs, names or displays.

Reading through the form, several spots do work that goes nowhere. In the binary logging path, `blnExistant` holds the result of `File.Exists(strFilename)`, but nothing reads it. The `FileMode.Create` stream that follows truncates or creates the file either way. At startup, `blnIsDataAvailable` exists only to pass `false` into `SetLoggingMagVisibilty`. In the frame handler, the sequence byte is read into `zNewSeqByteNum`, copied into `ui8CurrAppSeqNum`, and then both names are used. The comparison uses one name and the store back into `zSerialDevice.uiByteSequenceNum` uses the other, which suggests the two could differ even though they never do. The hex trimming calls `frameString.Substring(0, intQtyBytesToHexStr)` once and discards the result, then calls it again and assigns it. The diagnostic report routine computes the `MM_dd_yy_HH_mm` timestamp and immediately recomputes it.

None of these is a bug on its own, but together they mislead. The discarded Substring looks like someone believed strings mutate in place. The duplicated sequence variable hides the simple rule from the comment: the next expected value follows whatever was just received. My plan is to inline or delete each of these and keep the surrounding logic exactly as written. That covers the mismatch branch, the wrap check against `ImuBinaryParser.MAX_SEQ_NUMBER - 1`, and the truncation to `intIMU_FRAME_SIZE_IN_BYTES * 2` characters. I'm not tempted to restructure the sequence handling or the timestamp helper. The goal is readability with identical behaviour, and anything larger would need its own justification.

The redundant conversions need a little care. `Convert.ToByte(rBuffer[intDataByte])` can go only if the element is already a byte. `GetBinaryFramedData` takes a byte, so once the wrapper is gone the build confirms the type. The same applies to the `(int)` cast on the frame size. In the parser and record code the same pattern shows up. `Convert.ToSingle` wraps the result of `rProcessFloatValueFromString`, which probably already returns a float. A short temperature goes through `Convert.ToSingle` before landing in a double. Assigning the short straight to the double gives the same value, because every Int16 is exact in both float and double. The `(float)10.0`-style constants become `10.0f` literals with the same values. There are also stray `Convert.ToInt32(...)` calls with no effect, dead `len` locals, and a redundant `uiSeqNum = 0` before its real assignment, all of which I'll remove.

One edge worth keeping in mind is the discarded Substring. It would throw if `frameString` were shorter than the requested length, and so would the real call right after it. Removing the first call therefore changes no failure behaviour. `File.Exists` has no side effect the file creation depends on.

A test should pin the unchanged behaviour. The received sequence number must become the stored expected value, with the mismatch path still firing on gaps. A 36-byte frame must still yield a 72-character hex string. The report filename must keep the `MM_dd_yy_HH_mm` timestamp. Parsed gyro, accel and temperature values, including the divide-by-100 temperature case, must match what the code produced before.